In the 閲覧 view's 支払内訳 breakdown, data with only one spending category can lose the category names in its grid row. This happens on the first showing, or after switching the breakdown with the menu. The row should keep its names and amounts every time, so that single-category data reads correctly.

The summary routine in 閲覧 resets its loop state before each run. It sets i and j to zero, clears w1b, w2b and w3b, clears Swchng and blanks BWwCtl. It does not touch w1h. Out_shori decides whether a new group starts by comparing against the previous group's names, and probably other steps and the display also reuse those names. So w1h carries a stale value from an earlier pass. With only one category, no later row ever differs and corrects the name, so the label comes out wrong or blank. I will clear w1h together with the other per-run resets. That keeps the fix where all the other state is reset, and I won't have to patch Out_shori's comparison. Whether w2h or w3h need the same treatment still needs a look.

The test records one 1,200 entry, 野菜 under 食料品 / 食費 / 生活費. It opens the view for 2024/05/03 and checks that the 食費 row shows "1,200". Then it clicks MenuItem14 and checks that the 生活費 row also shows "1,200". This covers the first showing and a redisplay that reuses the names.